The online game manager has many local variables with meaningless names, such as v1, _puCount, expact, tmp/tmp1/tmp2, num_ and NullPlayer. There is also an unused local in SetPlayerUI and a timer calculation full of redundant float casts. Anyone reading the seat-counting, capture detection, seat rotation, join-slot assignment or token-at-home logic has to work out what each variable means from context. Please rename these locals to say what they hold and remove the dead code, with no change to gameplay or UI behaviour.

This is a readability pass, so every edit has to keep behaviour exactly the same. The class has several spots where a local's name says nothing. In the startup code, v1 holds the world position of the screen origin and is used only to set minScreenX, so screenLeftBound describes it. In both table-state handlers, _puCount counts users whose id is not empty, and that count decides whether the room creator sees StartGameBtn. seatedCount is the accurate name. The two blocks are duplicates, and pulling them into a shared helper is tempting, but that goes beyond renaming, so I leave the structure as it is.

In the capture-detection routine, mem counts tokens per PlayerID on a tile. expact ends up as the last player index whose count is exactly 1, and the method returns the position in Path.Players of that player's token. capturedPlayerId fits how the value is used. I need to keep the "last match wins" loop unchanged, because if more than one player has a count of 1 the result depends on it.

In the seat rotation loop, tmp, tmp1 and tmp2 hold the last entries of Game, UIPlayer and joinProfiles. Each one moves to the front once per step up to LOCALPLAYERID. I rename them lastSeat, lastSeatUI and lastJoinProfile. The comment above the loop warns that running it twice rotates the lists twice, and that stays true because the logic doesn't change. In the join handler, num_ picks the first opponent slot still showing "???". The existing comment already says it means an open slot, so openSlot matches it, and every later reference in the name and image branches has to change with it. A separate num_ in the movement coroutine holds obj.Index for the tile the token finishes on, so that one becomes finalIndex. NullPlayer counts tokens whose Index is -1, which means tokens still at home. It appears in two separate scopes in the dice handling, and I rename both to tokensAtHome, including the conditions that compare it to 4 alongside CanMoveCounter.Count.

Two small cleanups go beyond renaming. In SetPlayerUI, lpos is assigned from LOCALPLAYERID and never read, so I delete it. In the timer coroutine, the fill value casts duration and current to float. current is incremented by 0.1f, so it is almost certainly a float already. I still need to check how duration is declared. If it is an int, the subtraction still promotes to float because current is float, and the division then has a float numerator, so the result is unchanged either way. I'll confirm both declarations before dropping the casts.

The main risk is missing a reference and either breaking compilation or, worse, leaving a reference to a same-named variable in an outer scope. None of the new names should collide with fields, but I'll check that openSlot, finalIndex, seatedCount and tokensAtHome aren't already class members, or a local could silently shadow one. Nothing outside this file should be affected, since only locals change.

Testing should show that nothing behaves differently. StartGameBtn should appear only for the room creator when two or more seats are filled. In 4-player mode, joining players should fill the second, third and fourth name and image slots in order. A capture should still pick the same token. The timer fill should still drop from 1 toward 0 and switch at the 0.2 threshold. When all four tokens are at home, a roll should still trigger the automatic six-handling path.